The stored list of play-list names ("PlayList" setting) is written in two places, the save handler and the delete handler, each with its own copy of the "@@"-joined format. The two copies already differ: save skips writing when the list box is empty, while delete always writes, even an empty value. I want a single, consistent way of storing the names, so both actions always produce the same value, an empty list is stored as empty, and the format cannot drift between them later.

Right now the save handler, after showing its success message, counts the items in listBoxPlayListName and, only if there is at least one, builds a string by appending each item's text followed by "@@" and assigns it to cf["PlayList"]. The delete-confirmation handler removes the selected item and then rebuilds the same string with a foreach over the remaining items, assigning it unconditionally. So the format is duplicated, and the two paths disagree on the empty case: delete writes an empty string when the last name goes, but save would leave whatever was stored before untouched.

I'll pull the serialization into one private method that walks the list box in order, appends each name plus "@@", and always assigns the result to cf["PlayList"], including the empty string when there are no items. Both handlers then call it. I prefer making the helper unconditional over keeping the count > 0 guard, because the guard is what lets a stale value survive; the delete path's behaviour is the right one, and an empty string already parses naturally as "no names" for a reader splitting on "@@", though the loading code still needs a look to confirm it treats an empty value cleanly. Keeping a plain for loop over Items preserves the listbox order exactly as both paths produce it today.

A test should pin down that after saving with names A and B the stored value is "A@@B@@", that deleting one leaves the other in the same format, that deleting the last leaves an empty value, and that saving with an empty list box writes empty rather than keeping an older value. The code after the delete — selecting the first remaining item when any are left — stays as it is.